When a grid-type SDK variable has no FromValue or ToValue set, preparing its display values crashes with a null reference. Grid variables should still show their values upper-cased, and a missing or empty value should simply appear as empty instead of breaking the display.

In the switch on the SDK variable type, the VT_GRID branch sets SetFromValue and SetToValue by calling ToUpper directly on _pData.FromValue and _pData.ToValue. A grid variable whose from or to value was never filled in leaves that property null, so ToUpper throws. The existing comment already admits this. The other branches either start a display-format job or copy the value through unchanged, so only the grid path dereferences the value.

I guard each value separately with the IsNullOrEmpty helper. A null or empty value yields String.Empty, and anything else keeps the upper-casing. Mapping null to empty rather than passing null through matches the intent of a display value. I still need to check that the helper is reachable from this class with that name. A test should cover a grid variable with null FromValue and ToValue, an empty one, and a mixed-case one that comes out upper-cased.